There is no shared place to configure prices for products, containers and tools. Designers need to list prices in an asset and have gameplay code in any mode look them up by asset ID and kind. Anything left unlisted should count as free, with a price of zero.

The common configuration reached as Game.Configurations.Common exposes kitchens, recipes, products, input, kitchen input, menu backgrounds, event dishes, daily quests and slicing. Each is a property marked [Configuration, CreateInstance], and the attributes presumably let the loader build and fill it. Nothing holds prices, so no code can look one up. I add a Prices property of type PricesConfiguration alongside Products, with the same attributes, and list prices in the header comment. I use this shared class rather than a per-mode one because every mode needs the same price data.

PricesConfiguration collects PriceData from every PricesConfigurationNode through ListAggregatePropertyInitializer. GetPrice matches on both id and AssetBundleType and returns 0f when nothing matches. If two nodes list the same pair, the first match wins. I still need to check that the loader discovers nodes for the default type. A test should pin the 0f fallback, the match on both id and type, and that entries from several nodes are merged into one list.